The device extension helpers still build their messages against the old command-factory message interface. The controller now talks to lamps through the service message interface, whose lamp-state, coordinate, short-value and power-state types and power enum member names differ. As a result, the light settings and power-state values these helpers return cannot be handed to the service layer as they are. The helpers should produce the service interface's types directly, with the same meaning as before (same clamping, same on/off mapping), so that callers building scenes, defaults and power commands keep working against the new interface.

Right now the message aliases at the top of the file point at CommandFactory and its OBLANIA_MESSAGE_INTERFACE. CreateLightSetting, ToLightSetting and ToLightSettingFromScene all return a LampStateCommand, and the power helper returns an AddressFilterD built from StatusCodes.PowerState.Off or On. That type and those enum members probably belong to the old interface. The service interface models the same concepts as ServiceLampState, Coordinates, ShortValue and PowerStateRecord, and names its power states kPowerStateType_PowerOff and kPowerStateType_PowerOn. So everything these helpers emit has the wrong shape for the layer that has to send it.

I'll repoint MessageInterface and InterfaceType at ServiceInterface and switch the three lamp-state helpers to ServiceLampState. For the address filters I'd rather add using-aliases mapping AddressFilterA, AddressFilterC and AddressFilterD to the service types than rename every use in this partial class. That keeps the bodies readable and the edit small, but using-aliases apply only to this file, so other partial pieces that refer to those filter names will not see them. The catch is that the aliases hide the real type names, so later readers need to know that AddressFilterD is now a PowerStateRecord. The clamping in CreateLightSetting stays as it is: chromaticity to 0..1, intensity and white spectrum to 0..100 before scaling. Only the container type changes, so stateChromaticity and the other fields must exist with the same meaning on ServiceLampState. I still need to check that.

Other partial files and callers that store or forward LampStateCommand will need the same switch, and the power enum rename probably shows up elsewhere too. A test should check that CreateLightSetting returns a ServiceLampState with clamped, scaled fields for out-of-range inputs. It should also check that the power helper maps false to kPowerStateType_PowerOff and true to kPowerStateType_PowerOn.